The search-result record used when reading the shopping item search reply keeps its own hand-written copy of the item fields (JAN code, name, URL, stock, condition, price, price label, point, shipping). That copy can drift from the current API item definition, so parsed hits may lack or mistype fields. Each hit should carry exactly the members of the current version's API item type.

Right now SearchHit is a standalone DataContract class with its own DataMember fields: janCode, name, url, inStock, condition, price, plus nested PriceLabel, Point and Shipping classes defined in SearchResults. Every change to the API's item shape has to be mirrored by hand here. That duplication is the problem. Editing these fields one by one would not fix it, because the copy would still go stale. I would rather have SearchHit derive from CYahooAPI.Item in the ヤフマルZ.API namespace and drop the local members and nested classes entirely. I'll keep the hits list and its element type name so callers still compile.

Inheritance only works with DataContractJsonSerializer if CYahooAPI.Item is itself marked DataContract and its members are DataMembers with matching JSON names. I still need to check that. Code that used SearchResults.PriceLabel, Point or Shipping by name probably needs updating to the API's types. A test should deserialize a sample reply and confirm that the inherited members, including the nested price label, point and shipping values, are filled in.